The map-editing code in RouteEditorControl is hard to follow because the control's named UI elements have opaque names. The map that handles coordinate conversion, cursors and mouse capture, the canvas that the drawing overlay is repainted onto, the search box whose focus decides whether keys are intercepted, and the title text of the status panel all go by meaningless letter combinations, and the comments repeat them. I want these elements to have descriptive names everywhere they are declared, used or mentioned in comments, so the editing code reads clearly. Behaviour must stay exactly the same.

In the polygon, priority-rule and bus-line editing code, agsa is clearly the map. It is the source for GetPosition in the polygon press and release handlers. ViewToLocation and LocationToView convert through it. Its Cursor is swapped to Cross while a polygon is drawn and restored afterwards. CaptureMouse and ReleaseMouseCapture are called on it when a conflict marker is dragged. agsc is the canvas that RedrawOverlay clears, makes visible or collapsed, and fills with the polygons, the orange polyline, the closing preview line and the vertex ellipses. agus is only checked for IsKeyboardFocusWithin, so keys typed there are not taken over, which makes it the search box. agwa gets the heading text in UpdateStatusPanel, above NodeSubtitleText.

None of this is a runtime bug. The cost is readability. The comments already have to explain what agsa and agus are each time, and a reader has to keep the mapping in their head. The fix is to rename the elements themselves: agsa to map, agsc to backgroundCanvas, agus to searchBox, agwa to tooltipTitle. I am not adding wrapper properties or aliases, because they would leave two names for the same object and would keep the old names alive.

RouteEditorControl is a partial class. The fields are probably generated from named elements in the markup, so the rename has to start at the declaration and every use has to follow. That reaches well beyond this file. The area-drawing code (BeginDrag, the release handler, the cancel path) captures and releases agsa. The distance-drag code takes dragOrigin in agsa coordinates. The item-drag code keeps mouseDownPoint relative to agsa. In the same pass, the mode panel and its toggle buttons in the area-drawing code get readable names too. The compiler will catch any missed use, but comments will not be caught. I have to update every comment that names the old identifiers myself, such as the one saying press points are stored in agsa coordinates for the 5-pixel threshold, and the one about keyboard focus inside agus.

Edge cases are mostly about name clashes and keeping things equal. A member named map must not shadow a type or local called Map or map anywhere in the partial class. I still need to check lambdas and locals in the other partial files, since a local would silently hide the field. The behaviour has to stay exactly the same:
- the 5.0 thresholds
- the Cursors choices
- the null guard at the top of RedrawOverlay, which now checks backgroundCanvas and map
- the hit-testing that uses hitTester positions while the drag origins use map positions

The rename must not mix those two coordinate spaces up. hitTester keeps its name.

The file header comment also names the canvas RedrawOverlay paints, so it changes along with the code. Anything else that refers to these elements by name, such as styles, bindings or event hookups in markup, probably needs the same rename and still needs a look.

For testing, a successful build is the main check. A quick manual pass should confirm the rest:
- drawing a polygon still adds vertices on release and finishes on double-click
- the crosshair cursor appears and is restored
- a conflict marker drag captures and releases the mouse
- typing in the search box is not swallowed by Enter, Escape or Backspace handling
- the status panel title still shows the rule and marker text

If there are UI automation tests that look elements up by name, they will need the new names.